The generated interop wrappers pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` through a redundant `(Il2CppObjectBase)(object)` double cast. This clutters every native call site and hurts readability. The wrappers should pass `this` directly, with identical behaviour.

Today every constructor, method, property and field accessor in these wrapper classes turns `this` into a native pointer by first casting it to `object` and then to `Il2CppObjectBase`. Examples are `AnimationRandomizer`'s constructor, `DeactiveOnStart.Start`, the `_sceneNames` accessors of `DisableOnScene`, and the virtual dispatch in `WaypointSuspicious.OnWaypointEnter`. These classes derive from `StateMachineBehaviour`, `MonoBehaviour`, `ScriptableObject` or `WaypointSnap`. If those derive from `Il2CppObjectBase`, as the casts suggest, then `this` already converts implicitly to the parameter type. The cast through `object` only adds noise. It does not select a different overload or change the pointer.

I'm dropping the casts at every call site across these files and not adding a helper, because the bare `this` is the simplest form. One edge case needs checking: if any wrapper's base type is not an `Il2CppObjectBase`, removing the cast turns it into a compile error rather than a runtime change. The build needs to succeed across all changed files. A test only needs to confirm that construction and invocation still reach native code unchanged.